In the generated boundary plan, the "Исходные данные" (source data) section has no marker where it begins, so anything that cross-references or navigates by section cannot find its start. When the section is printed with marking requested, the document should carry named bookmarks for both its start and its end.

DOCX_InputData writes the section as a table whose first cell holds the centred, bold "Исходные данные" title, with borders set by hand because the table uses TableNormal. It already takes a markbeg flag, but nothing at the title places a start bookmark, so "_TOREF$BEG$00003" is probably never emitted. I still need to check where "_TOREF$END$00003" comes from and that the second boolean in the call is the end flag. I will append the bookmark to the title paragraph, guarded by markbeg, rather than insert a separate paragraph. An extra paragraph would add an empty line and sit outside the table, while appending after the run keeps the centring and the borders as they are.

The test builds an InputData_NMP with one placeholder row in each list (documents, geodata, changes, buildings, parts). It calls DOCX_InputData with both flags true, saves the file, and reopens it with OpenXml. It then collects every BookmarkStart name in the body and asserts that both the start and the end names are present.